In the descriptions library panel, I add a new description and then type its text straight into the new row's current cell. The edit is not reliably taken as a normal change. The typed text should end up on the description, and the panel should report it as exactly one undoable change. Undoing that change should bring back the text the description had when it was added.

After the "AddDescription" action, the grid in pnlDescriptions moves onto a new row whose Tag holds an UltraGridRow wrapping the new Description. A click on that current cell opens its editor directly. When the cell edit ends, the value should be written to the Description and a single DataChanged command should be raised that can be unexecuted. My suspicion is that the path for a freshly added row differs from the path for existing rows. Possibly the row is still treated as pending, or the commit only happens after a later event. So either the text is lost or no command, or more than one, is produced. I still need to read the panel's cell-commit handling to confirm which of these happens.

I want the commit to go through the same undoable-change route that existing rows use, instead of special-casing new rows in the grid. The test should mimic a click with BeginEdit(True). It should set the editing control's text, call EndEdit, and pump messages with DoEvents. Then it should check that the Description has the new text, that exactly one command was raised, and that unexecuting it restores the original text.